The list helpers AddOrFind and AddFirstInLastOutUniquely can only be called as static utility calls, with the list passed as the first argument. Callers should be able to invoke them directly on a list instance, in the same style the query helpers are getting, so call sites read naturally.

Today AddOrFind takes a List<T> and AddFirstInLastOutUniquely takes an IList<T>, each as an ordinary first parameter. AddOrFind returns the existing index or appends and returns the new one. AddFirstInLastOutUniquely strips every copy of obj, inserts it at the front, and then trims from the end to the optional capacity. Making the list parameter `this` changes only how the methods can be called; the bodies stay the same. The same conversion is being applied to IterateCells, AsList, AsIList, AsIReadOnlyList, Divide and Crossjoin, so this keeps the style consistent. Wrapping the helpers in new instance methods would only duplicate them.

The enclosing class has to be a non-generic, non-nested static class for `this` to compile; I should check that. Existing static-style calls keep compiling. I also need to look for other in-scope extension methods with the same names and receiver types that could now clash or make calls ambiguous. A test should call both methods in extension form and confirm that the result matches the static form: duplicates are not added, the object moves to the front, and capacity trimming drops from the end.